When a save locks one of the free skins, setting up the opponents can fail because no unused skin is left that fits the colour and speed rules. Opponents should still get distinct skins. Also, returning in the shop to the selected skin should show only "Selected", not leftover Buy, Select or cost controls.

GetUnusedSkin draws a random skin from a copy of the list. Each rejected draw is removed from the copy and another is drawn. Nothing stops the copy from running empty. Once it does, Random.Range(0, 0) gives 0 and indexing the empty list throws. That is what happens when a locked free skin leaves the seven opponents fewer fitting skins. I fall back to the first skin in skins that is not in usedSkins, which the comment will call the cheapest, probably because skins is ordered by cost. I prefer this to loosening the rules inside the random loop because it keeps colours distinct where possible. It also keeps the fallback predictable. First would still throw if every skin were used, and I need to look at whether that can happen.

In the shop refresh, the select, buy and cost objects are only set inside one branch. When that branch is skipped, which is probably when the shown skin is the selected one, they keep whatever state the previous skin left. An else branch hides all three. The test should launch with skinLocked_blue set, check that all eight parents have distinct colorIds, then step Next and back to the selected skin. It should then check that "Selected" appears and that no Buy, Select or Cost line is shown.